When a recovery (recuperación) can't be edited because it has already been partially collected, or when saving fails with an error, the user never sees the alert explaining why. The page jumps straight to the recovery view instead. The message should be shown to the user on this page.

Both paths register a startup script with ClientScript.RegisterStartupScript that calls alert with the message. That is the "already partially collected" message in msgAddEdit, or the encoded ex.Message in the catch block after LlenarTabla. Right after registering it, each path calls Response.Redirect to uiverrecuperacion.aspx with hdObraID.Value. The redirect ends the response before the page renders, so the registered script never reaches the browser and the alert is lost.

I'm dropping the redirect in both places so the page renders normally and the alert fires. In the catch path, LlenarTabla is already called to refresh the table, so the user stays on a usable page. I could instead put the message in the query string and show it on the target page, but that would mean changing another page. I'll still need to check what the first path leaves on screen once the user stays on the page. A test should confirm that the alert text shows up in the rendered page and that no redirect happens.